The scene tests and the demo program advance game time through the engine's own run call, so the frame stepping that their timing assertions rely on is not set in the project itself. Time should advance in fixed, predictable frames of a chosen length. A run should count exactly as many frames as its duration calls for, even with float rounding.

Every test that waits, such as menu fades, stamina recovery, mouse removal or the level load after winning, calls Engine.Run with a duration. The demo program passes a frame length too. Many assertions sit close to a boundary: 2.8 seconds is still not in play, then 0.3 more is; 2.9 seconds does not quit, then 0.2 more does. I don't want those to hang on how the engine slices time. So I am putting one static helper on Level. It calls Engine.RunFrame repeatedly with a fixed frame, 0.1 by default, until the duration is covered, and every call site switches to it.

The subtle part is float accumulation. Adding 0.1 repeatedly drifts, so a plain t < seconds check could run an extra frame. Comparing against seconds minus 1e-4 prevents that. A duration that is not a whole multiple of the frame rounds up to whole frames. The existing boundary assertions already pin the frame counts.